Every enemy and companion unit keeps its unique identifier in a property called Coins. The name suggests currency, but the value actually works as a key in several places: the companion lookup, floating-text labels, network messages for element effects and entity removal, the once-per-arc hit sets, and the high/low-packed argument given to AbsorbDamage. Because of the name, it is easy to misread the value or mistake it for a gold amount. The property should be named for what it is, with the same behaviour everywhere it is used.

Right now RegisterUnit gives each unit the next value from idCounter, stores it in unit.Coins, and uses that value as the key in companionsById. The same Coins value is read in many other places. It is interpolated into FloatingTextManager labels next to structure or tower indices. It goes to the network through SendElementEffect and SendEntityRemove. The arc attack puts it into hitEnemyIds so that an enemy is hit at most once per arc. In the melee and elemental-bolt paths it is added to 2L << 32 to form the last argument of AbsorbDamage. None of these uses treats the value as money. The problem is only the name, and the name misleads anyone who reads the code, including the comments that say "2 plus opponent.Coins" or "Enemies are keyed by Coins".

I am renaming the property to Id rather than adding an Id alias that forwards to Coins. An alias would leave two names for one value, and the old misleading name would stay available to new code. A straight rename keeps the stored value, the way idCounter assigns it, and every key and packed argument exactly the same, so AbsorbDamage still gets the same high part (3, 1 or 2) and the same low part (the structure index or the identifier). The comments that name the field need the same rename, so that the description of the packed argument still matches the code.

The rename affects more than one file: the Enemy partials, the effects namespace that sends network messages, the ambient spawner, the Core classes that handle arcs and flames, and probably further call sites I still need to check. Serialization needs a look. If anything writes this property by name to save files or to the network payload schema, the rename could change the format, and I need to confirm that the network calls only pass the number. I should also confirm that no unrelated Coins field is meant as real currency, for example on a player or shop, before touching it.

A test should check that RegisterUnit hands out consecutive Id values and that companionsById resolves each unit by its Id. It should also check that an arc hit set still blocks a second hit on the same enemy within one arc. Finally, it should check that the packed AbsorbDamage argument for a melee hit still equals (2L << 32) plus the opponent's identifier.